Users can name columns and tables after SQL reserved words such as "select", "Order" or "Key". Nothing in the query generator notices this, so the generated SQL fails or does something unexpected. The name-sanitising helpers only strip illegal characters. They say nothing about a name that is legal character by character but clashes with a keyword. I want the query generator to be able to tell whether a name is a SQL reserved word, ignoring case and surrounding whitespace, and to expose the list itself, so that callers and the UI can reject or warn about such names before they reach the database.

Right now the helper class in the query generator has name-cleaning functions such as RemoveIllegalCharactersExSpace. That function keeps letters, digits, underscores and spaces and drops everything else. A user-supplied name like "Order" or "select" passes through unchanged, because every character in it is legal. So the generator has no way to spot a name that will collide with T-SQL syntax once it is placed unquoted into a statement.

The gap is that "legal characters" is the only check, and it is the wrong one for keywords. What is needed is a lookup against the set of words SQL Server reserves. I'll keep it in this same static helper, next to the other name rules, so callers who already sanitise names here find the new check in the same place.

I'll hold the words in a private static readonly string array, all upper case, and put the check in a static IsReservedWord(string name). It normalises the input by turning null into an empty string, trimming it, and upper-casing it with ToUpperInvariant. Then it tests membership with Contains. The invariant culture matters: a culture-sensitive upper-casing, under Turkish for example, would map "i" differently and make "index" miss "INDEX".

I'll also expose the list as ReservedWords, which returns a fresh List<string> on each access. Callers such as a validation message or UI hint can enumerate or even modify their copy without touching the shared array. That needs System.Collections.Generic added to the usings.

I considered a HashSet with a case-insensitive comparer instead of the array plus upper-casing. The list is under two hundred short entries and the check runs at design or validation time, not per row, so a linear scan is fine. Keeping a plain array also keeps the public copy simple to build. I also considered quoting identifiers in generated SQL instead of flagging them. That is a broader change across every place SQL is emitted, and it still leaves confusing names in the model, so a check that callers can act on comes first.

There are some edge cases. Null and whitespace-only input come back false, because the empty string is not in the list. Leading and trailing spaces are ignored, so " select " counts as reserved. Internal spaces are not collapsed, so "ORDER BY" is not a match, and that is fine because it is not a single keyword. The list mixes core reserved words with a few extras such as LIMIT, so I'm treating it as deliberately conservative rather than an exact copy of one SQL Server version. Wherever names are validated, probably column and table creation, IsReservedWord still needs to be wired in; I'll need to look at those call sites.

A test should pin down the following. Mixed-case input like "select", "Order" and "Key" returns true, and so does padded input. Null, the empty string and an ordinary name like "CustomerName" return false. ReservedWords contains only upper-case entries. Changing the returned list does not affect later calls to IsReservedWord.